The component library panel still uses old style-enum member names: `IconSizePattern.Medium` for the 16×16 icon previews and `FxTextBoxVariant.Round` for the icon search box. The enums have been renamed across the shared control library, so this panel no longer builds. It needs to compile against the new names and keep its appearance.

The panel builds two icon views at Width and Height 16 with SizePattern set to IconSizePattern.Medium. It also builds a 360-wide icon search box with Variant set to FxTextBoxVariant.Round. The shared enums have been renamed. Elsewhere, the size-choice list now labels "中号 14" with IconSizePattern.Middle, and search boxes in other places, such as KeyboardElf and another part of this panel, now use FxTextBoxVariant.Search. So Medium maps to Middle.

For Round there is probably no one-to-one new name. I'm choosing Search because this box has a search role, like the other search boxes being moved to that variant. The nearby KeyboardElf code also uses Search in place of WhitePaper, and there it has extra logic around the placeholder and chrome. So I should check that the Search styling still suits this panel, which has no such logic. A build plus a visual check of the icon previews and the search box should confirm that nothing still refers to the old names.